The edit-flag enums in both the V40 and V72 data object models now use a new, shared set of member names. The V40-to-V72 user-auth track-info conversion still refers to the old names, so it no longer builds. It should use the current names and keep its existing behavior, deciding which slots get overwritten and which source items get carried over.

Today the move routine scans the destination from intStartIndex to .Count - 1. It records each slot whose V72 EditFlag is Modified or Delete, in ascending order. It then walks the V40 source list and converts each item flagged Add, Modified or Undefine into the next recorded slot. Items with any other flag are skipped and use no slot. With the enum members renamed, Delete, Add and Undefine no longer resolve. The fix is a name mapping, not a change in logic: Delete becomes Deleted, Add becomes Appended, and Modified stays Modified.

The one judgement call is Undefine. The other converters now treat the untouched or existing-entry state as Registered, and the V72-to-V40 address code lists Registered, Appended and Modified as the carried-over trio. So Undefine probably maps to Registered rather than NotRegistered. Choosing NotRegistered would quietly change which items are carried over. I would rather mirror CCommon's one-to-one mapping than route through a conversion helper, because a direct name substitution keeps the selection exactly as it was. Other uses of the old names elsewhere in the project still need a look.

A test should pin down three things. Slots flagged Modified or Deleted are filled in ascending order. Source items flagged Appended, Modified or Registered are converted. Items with other flags are skipped without consuming a slot.